The tag list update no longer builds, because its lock and unlock still use the `globalGroup` lock type, which the reworked lock types no longer offer. Prepare and finalize must again take and free one matching lock, so the global-group lock is actually released.

`PrepareTagListUpdate` adds a `LockCommand` holding a `LockType.globalGroup` lock named "TagEnumBackup.bak". `FinalizeTagListUpdate` sends an `UnlockCommand` with the same lock. The other callers are moving to renamed members: `Permission`, `File`, `Tag`, `MessagePath`, plus new `CommandStatus` and `PowerMode` names. So `globalGroup` is probably gone, and these two sites have to move with them. The comments at both sites already warn that the lock name must match, or the lock is never freed. So I change both together to the same type and keep the name exactly as it is.

`File` is the other type the code suggests, since the name is a file name. I use `LockType.Project` instead, because this lock guards a configuration-wide tag update rather than one file's contents. The manager already locks projects by `p.Name`. I still need to confirm the appliance accepts a `Project` lock named "TagEnumBackup.bak" and that it cannot clash with a real project name. A test should check that prepare and finalize send the same type and name, and that the lock is free again after finalize.